Appointment mails drop their attachments. The mail being prepared for each recipient can carry extra attachments, but when it goes out, either sent directly or opened in the mail program for review, only the message itself is handed over. The recipient never gets the files. Sending directly and opening for review should both pass along whatever extra attachments the message holds, so an appointment mail arrives complete without the user attaching files by hand. Everything else about how the mail is built and filled in should stay as it is.

The sending loop goes through `ontvangers`. For each one it calls `Mailprogramma.Verstuur(ontvanger.bericht)` when `direct` is set and `Mailprogramma.Open(ontvanger.bericht)` otherwise. It then records the recipient name and address, and any exception is caught per recipient. Neither call passes attachments, so anything the message collected as extra attachments is lost at the last step. The mail program's `Open` and `Verstuur` need to take the attachments as a second argument. Each call here then passes the message's own extra attachments. I prefer an explicit argument over having `Mailprogramma` dig the attachments out of the message, because the other callers then have to state what they attach. The approval screen's `Open` call, which has nothing to attach, passes an empty array. Any other caller of these two methods needs the same check.

There is an edge case. If a message has no extra attachments, the collection it hands over should be empty rather than Nothing. I still need to look at how that collection is initialised and how the mail program treats an empty one. The try/catch per recipient stays as it is, so one failing attachment only marks that recipient as failed.

While I am in this module I am also making the `For Each` loop variables explicitly typed as `String` in the placeholder filler. That affects the loop over the sorted keys, the loop over the split lines, and the inner replacement loop. It stops their types resting on inference, and other views are being tightened the same way. The `@WANNEER` entry now calls `Afspraakmail.Wanneer` by its qualified name. That probably guards against the unqualified name resolving to another member called `Wanneer` elsewhere, which I should confirm. None of this changes behaviour. Placeholders are still replaced longest first, so `@CONTACTNAME` is not broken by `@NAME`. A line that mentions an empty placeholder and ends up blank, or ending in a colon, is still dropped.

A test should check that a message with extra attachments reaches both the direct-send path and the open path with those attachments intact, and that a message without any goes through with an empty list. It should also confirm that the filled text is unchanged: "Telefoon: @TELEFOON" disappears when there is no phone number, and `@CONTACTNAME` falls back to the name when the contact person is empty.